When an item slot on the ready screen is set to an empty key, it shows the empty label but still remembers the previous item. Releasing that slot then returns a stale item. An emptied slot should hold and release nothing, so equipped item lists stay correct.

Right now SetItem looks up the key through DataManager's GetItemInfo. When the result has no value, it toggles the image and count label off and returns early. The assignment to m_info only happens after that return, so an empty key, such as the 0 that GameReady passes, leaves m_info holding whatever was shown last. ReleaseItem's doc even says it returns the idx of the last item shown after an empty SetItem. When a slot is cleared and then released, the old item comes back. My fix is to assign m_info from info.GetValueOrDefault() right after the lookup, before the HasValue branch. Empty slots then reset to the default, whose idx means no item, and the rest of the method still works off m_info.

I'll rewrite the ReleaseItem summary to say it returns the default for an empty slot. The ready flow test should pin this down. It frees Slot2, also clicks the now-empty Slot3, adds Grenade, and asserts equipActiveItemList is exactly 1, 3, 4, with no leftover or duplicated entry from the stale slot.